In the Word reader, several local variables have names that mislead whoever reads the code. A flag that records whether the content-types manifest already exists is named as if it held reference data. A loop variable holding a FileInfo is named FileName, in type-style casing. A GUID string is called "temp". A plain local in the text-stripping routine carries the p_ prefix that elsewhere marks parameters. The names should say what each value holds, in line with the tidy-up going on in the Excel and PowerPoint readers. Behaviour must stay exactly the same.

The Word reader works, but four local names say the wrong thing about their values. In the unpack path, boolRefData holds the result of DoesFileExists for CONTENT_TYPES_XML in the deflated folder. Nothing about "ref data" tells a reader that a false value is what leads to ConstructContentTypeXml. In the manifest walk, the FileInfo loop variable is called FileName. That invites confusion with a string and with properties like FileName.Name and FileName.FullName, which read oddly. In the preview setup, strTemp is the string form of Guid.NewGuid() that becomes the folder name under GetTempPath. In StripDocumentFileOfXmlTags, p_strOutputPath is an ordinary local filled through CreateTempTextFile's out argument, but the p_ prefix suggests a method parameter.

I want names that match content: boolContentTypesExists, file, strGUID and strOutputPath. strGUID also matches the name the Excel repair path is adopting for the same GUID-named temp folder, so the readers stay consistent. I am not restructuring anything, such as folding the existence check into the if. The comment above it states that existence is captured before the document check, so that a missing document.xml throws MainContentFileMissing before any manifest is written. Keeping the captured boolean and only renaming it preserves that ordering exactly, and the comment still reads correctly.

C# scoping rules are the main hazard. Renaming the loop variable to file fails to compile if another local named file is declared in a scope enclosing the loop or anywhere inside the loop body, including nested blocks further down the ContentType walk, such as the ActiveX branch and the Override branch. I need to check the whole method body. The same applies to strGUID in the preview method and strOutputPath in the stripping routine. The compiler catches any clash, so a clean build settles it. Every use inside the loop has to move together: the MEDIA, EMBEDDINGS and ACTIVE_X checks, the ".xml" skip, the extension extraction, and the part-name exclusions for CONTENT_TYPES_XML, ITEM_XML and THUMBS_DB feeding GetFileEntry.

For StripDocumentFileOfXmlTags, the value passed as the out argument must be the same variable that is returned. The comment says the path is returned even when the writer comes back null, so both the CreateTempTextFile call and the final return move to strOutputPath. Nothing else in that method referred to the old name.

Beyond this file, the same clean-up touches the Excel and PowerPoint readers. In Excel, strMetaData becomes strGUID and strRootFolder becomes strRelsFolderPath. In PowerPoint, the catch variable erer becomes ex and excelfldrInfo becomes dirInfo. None of these are public members. These are locals, so no callers, serialized names or reflection-based lookups should depend on them, though a quick search for the old names across the solution costs little.

Because this is naming only, a test should pin down that behaviour is unchanged rather than test anything new. Useful cases cover four areas. The first is a package lacking [Content_Types].xml, which still gets a manifest constructed. The second is a package lacking document.xml, which still throws MainContentFileMissing without writing a manifest. The third is the manifest walk, which still gives Default entries by extension for media, embeddings and activeX files, skips xml files there, and omits the manifest, item.xml and thumbs.db from overrides. The fourth is the stripping routine, which still returns the temp text path even when the writer is null.